Two defaults-and-notes paths in GSCtrl return wrong results. A user default of type "F" is formatted from its plain value rather than its floating-point value. Also, when several item quality plans are loaded, only the first plan's note reaches the selected item notes, because every plan shares one key. Float user defaults should read correctly, and every quality plan should get its own note.

GetGSUserDefault takes the typeGSUserDefaults entry and, in the "F" branch, converts attribvalue with the current culture's number format, which is the same field the other branch uses. The struct carries fattribvalue for float defaults, and the comment says the method has the same contract as GetProjectDefault. So the "F" branch should format fattribvalue. Once it does, the note saying attribvalue serves both branches is wrong and should go. The same kind of mix-up appears elsewhere in this change set: a config getter returns deci1 where it meant paramvalue.

In LoadItemQualityPlans, one typeNote is reused across the QPids loop, and szNoteReference is never set. Every plan therefore writes under the same dictionary key, and only the first one lands in m_AllSelectedItemNotes. I could build a fresh typeNote for each plan. But the only field that collides is the key, so I set szNoteReference to the plan id at the top of each pass, before the m_bFactory and IsQPStandard checks, the same way the paint note is keyed. Whether the reused object is safe to store depends on typeNote being a value type; I still need to check that.

Tests should cover these cases. Loading several plans should give one note per id. A float user default should return its fattribvalue formatted for the culture, while non-"F" defaults stay unchanged.